After running a search in a file library, going back and opening a project can show a stale tree instead of that project's own tree. This happens when the project has the same name as the last group in the search results. Opening a project after a search should always show that project's tree.

The result-tree method in this file walks the search table. It sets the shared BaseNode to each row's group name, taken from column 3, and starts a new group node whenever BaseNode differs from TempNode. When the loop ends, TempNode probably still holds the last group's name, as the comments in the sibling files say of theirs. ShowTree rebuilds only when BaseNode and TempNode differ. So if the user later opens the project that was last in the results, ShowTree sees equal values and skips the rebuild. That leaves the wrong tree on screen.

Changing ShowTree's guard would affect every caller. Instead I clear TempNode once the result loop finishes, so the next ShowTree always rebuilds. The grouping inside the loop is not touched. The same fix goes into the other logic files (PED, GKT, SFiles). The SFiles field summary needs to say that ShowResultTree leaves TempNode empty, and the old comments that claim the two values end up equal come out. A test should import a file into one project and create a second project. It should open the second project, search so the first project shows in the results, then go back and open the first project and check that its tree root has its name.